Saving a companion (hamrah) guest for a room fails whenever one of the optional text fields is empty. Fields such as customer name, national code, phone, father's name, place of issue, vehicle details, passport or visa details, "other" text and description can all come back from the readers as null. Today the insert then fails because SQL Server reports a parameter as not supplied. Staff cannot register a companion without filling in every text box. Inserting should succeed with those columns left empty (NULL), and the record should otherwise be stored exactly as before.

The insert method for Room_Customer_HamrahData builds its command with a string of AddWithValue calls, one per property, and then calls ExecuteNonQuery. The numeric and flag properties (RowIndex, NesbatId, Sex, MosaferType, Govahinameh, CarteMelli, Sayer) are value types, so they always carry a value. The string properties are passed through as they are. The comment already in the method says that AddWithValue with a null string yields a parameter that has no value, and SQL Server rejects that as not supplied. Yet the code below the comment still passes the raw strings, so the comment describes a problem the code does not handle.

The cause is how ADO.NET reads a parameter whose Value is a CLR null. It treats it as "no value given" and sends no value for it. Only DBNull.Value tells the provider to send a SQL NULL. Any string property the readers left null therefore breaks the whole insert, even though the column itself may allow NULL.

The simplest fix is to coalesce each string property to DBNull.Value at the point where it is added. The cast to object is needed because the ?? operator needs both operands to share a type, and string and DBNull do not. I also considered converting null to an empty string. That would store "" where the data has no value, which changes meaning for fields like MelliCode or VisaNumber, and it disagrees with what the comment describes. I could also build explicitly typed SqlParameters, or add a small helper. But the surrounding code uses inline AddWithValue everywhere, and the neighbouring comment about DateTime.MinValue handles its own case separately. An inline coalesce keeps the method consistent and easy to read. I also update the comment so that it says null text is sent as DBNull.Value, not only that it "needs a value".

The fields that need this are CustomerName, MelliCode, Tel, Mobile, FatherName, SodoorLocation, SayerText, KhodroType, KhodroColor, KhodroPelak, GozarnamehNumber, GozarnamehType, VisaNumber, VisaType and Description. The value-type parameters stay as they are. The date parameters GozarnamehExpireDate and VisaExpireDate are also passed as they are in this method. Whether they hit the DateTime.MinValue trouble the nearby comment mentions still needs a look, but that is a separate issue.

There is an edge case. With DBNull.Value, AddWithValue cannot infer a string type, so the parameter goes out without a specific SqlDbType. For a plain INSERT into nullable columns that is fine. If the target is a stored procedure or a column declared NOT NULL, the insert will now fail with a constraint error instead of "not supplied". That is a more honest failure, but the schema should be checked for which of these columns really allow NULL. Other insert and update methods in this class probably share the same pattern and may need the same treatment. They are worth reviewing, but I am keeping this change to this method.

A test should insert a Room_Customer_HamrahData with every string property left null and check that ExecuteNonQuery succeeds and that the stored row has NULL in those columns. A second case with all strings filled should round-trip the exact values. That shows non-null strings are passed through unchanged. A mixed case, for example with only Description null, would confirm that the coalescing is applied to each field separately.